The Program setup file imports Object only as an alias for UnityEngine.Object, and uses it for a single DontDestroyOnLoad call. That alias is clutter and can clash with System's object. Calling DontDestroyOnLoad through GameObject makes it unnecessary. The comment about the ray prefabs is also wordier than needed and should be tightened.

Right now the file has `using Object = UnityEngine.Object;` for one purpose: calling `Object.DontDestroyOnLoad(audio)` after the audio manager's clips are assigned. DontDestroyOnLoad is a static method on UnityEngine.Object, and GameObject derives from it. So `GameObject.DontDestroyOnLoad(audio)` resolves to the same method and behaves the same. With that call rewritten, the alias has no users. Dropping it keeps the using block plain and avoids a name that reads close to C#'s `object`. I still need to check that nothing else in the file refers to `Object`, or the build breaks.

Separately, the comment above the "Prefabs" Transform says the ray prefabs stay under an inactive object. I'm shortening it to say they stay inactive so only their copies run. The `SetActive(false)` call on the prefabs holder doesn't change, and neither does anything else in setup. No test is needed beyond confirming the audio object still survives the scene load.